When the theme isn't Urban, the first ball to start deactivates the light cookie. Every ball that starts after that then fails with a null reference at that point, because the lookup by name no longer finds the inactive object. Balls created later in a session need to start cleanly, with the light cookie still shown or hidden according to the selected theme.

Today the ball's startup code calls GameObject.Find("LightCookie") twice, once in each branch of the theme check, and then calls SetActive on whatever it gets back. Find only returns active objects. So once one ball has turned the cookie off for a non-Urban theme, the next lookup returns null and the SetActive call throws. The cookie also belongs to the scene light rather than to one ball. In the scene setup it has to move from a child of the ball to a child of the "Light" object, so it survives and stays unique across balls.

I'll hold the reference in a static field, filled by Find only while that field is null, and have both branches use it. Keeping it static means the object found by the first ball is reused even after it is inactive. One edge case: if the first ball runs when the cookie is already inactive, or absent, Find still returns null and the same throw happens, so this depends on the cookie starting out active in the scene. A test should start more than one ball under a non-Urban theme and assert that no exception is thrown and the cookie stays inactive, then repeat under Urban and check it is active.